Player scripts cannot locate the announcement view, the entry-code view or the special activity buttons on MainView by their component type, so scripted steps that target them fail with "no active …". Those three MainView parts should be findable by type name.

Find picks a component by its type name among the active objects. Today the MainView setup only lists which children start inactive (InactiveAtStart) and sets list sizes (ListCounts). Nothing ties the MainView children AnnouncementView, EntryCodeView and SpecialActivityButtons to their component types. So the objects probably exist, but no component of those types sits on them, and a lookup by type name finds nothing. I register each one in Engine.Holds, keyed by "MainView." plus the type's Name and mapped to the Type. Building the key from typeof(...).Name keeps the key and the type from drifting apart, and a list of types is cheaper to extend than one hand-written entry per view.

Engine.Holds must attach the mapped component to the matching object. That still needs a look. EntryCodeView also stays in InactiveAtStart, so Find only reaches it once it has been activated. A test should open each view and check that Find returns it by type name. Find is also gaining a "#n" suffix for the n-th match in list rows, so a test should pin that "Type#2" returns the second active match.